The dimmer rocker application class for the left/right dimming rocker uses type names that do not match the shared product-database enums. It asks for a special application type, a "Boolean" switching object, a "Dimm" relative-dimming object and numbered parameter types. The other application classes use the common vocabulary: a standard application type, bit objects, and named parameter kinds. I want this class to use that same vocabulary, so it builds against the current enums and reports its objects and parameters the way the rest of the database does. Numbers, masks, offsets and text keys must stay exactly as they are.

Today App_DimmenTaste initialises itself with AppType.DimmenWippe. Its switching object Obj_Wert1Bit is declared as ObjectType.Boolean, and its relative-dimming object Obj_Wert4Bit as ObjectType.Dimm. Its long-press timer Par_ZeitLangBed uses ParameterType.Param_0300. The two mode parameters, Par_ArbeitsweiseSchalt and Par_ArbeitsweiseDimm, both use ParameterType.Param_0016. The neighbouring classes that change alongside this one use AppType.Standard and ObjectType.Bit, so I read the enum vocabulary as having settled on those names. App_Led's status object also moves from Switch1Bit to Bit. The names this class uses look like they come from an older or parallel scheme. Whether they still exist in the enums at all still needs a look, but either way they mark this class as the odd one out.

Each old name maps onto the common one by meaning. The rocker is an ordinary application, so it gets AppType.Standard, the same type App_Led and the PWM converter use. The switching object is a single bit, so it becomes ObjectType.Bit, the type already used for the PWM converter's Ausgang, Freigabe and Stoerung objects. The relative-dimming object carries a 4-bit step command, and ObjectType.Control4 describes that directly. Par_ZeitLangBed is a timer whose factor and range come from Global_Var_Factor and the shared range variables, so its parameter type becomes V_DYN_FREETIMER. The two mode parameters are option selections packed into one byte: mask 192 for switching and mask 48 for dimming, both in byte 7. Their type becomes ENUM.

I could instead add DimmenWippe, Dimm, Param_0016 and the other old names to the enums as aliases. That would keep this file untouched, but the enums would then carry two names for the same thing. Tools that switch on the type would have to know both names, and the drift this cleanup is meant to remove would stay. Aligning this class with the shared vocabulary is smaller and matches what the other classes are doing.

Only the type arguments change. The numbers that matter for memory layout stay identical: application number 45071, version 8, object numbers and bindings, flags, offsets, sizes, masks, shifts, defaults and the text and help keys. That matters because the two mode parameters share byte 7. Their masks 192 and 48 must still not overlap, and the comments that say so stay true. The Exists behaviour, where the switching object has an override and the dimming object has none, is untouched too.

I should grep the rest of the project for any remaining uses of DimmenWippe, Boolean, Dimm, Param_0016 and Param_0300. Other application classes or tools may still reference them. If code compares an application's Type against DimmenWippe to pick special handling for rockers, that code needs another way to recognise this application, for example by its application number. That still needs checking rather than assuming.

A test should build App_DimmenTaste through Create with a channel and assert the following: Type is Standard, Obj_Wert1Bit is Bit, Obj_Wert4Bit is Control4, Par_ZeitLangBed is V_DYN_FREETIMER, and both mode parameters are ENUM. It should also pin the unchanged values: 45071 and 8 on the application, masks 192 and 48 on byte 7, and the text keys "Text_DimmenWippelinksrechts", "Text_Schalten" and "Text_relativesDimmen". That way a later cleanup cannot silently shift the layout.